When an item in a grouped multi-key view changes its keys through a collection Reset, for example by replacing its whole tag list with ReplaceRange, the view does nothing. The item stays under its old keys and never shows up under its new ones. The view should regroup the item so that it sits under exactly the keys it holds now. Otherwise a bulk change to an item's keys leaves the grouped view stale.

The handler for an item's KeysCollectionChanged only updates the groups for Add, Remove, Replace and Move. Every other action, Reset included, hits the default branch and returns early. ReplaceRange on an ObservableRangeCollection probably raises a Reset, and a Reset carries no old or new items, so the view has no way to know which keys went away. I will handle Reset on its own. The item leaves every group that currently holds it, which I find by scanning SortedListBase for groups containing the value. Then it is added back under each key in value.GetKeys(). The same item can sit in one group more than once if a key repeats, so I remove it once per occurrence. The keys go into a list first so the groups are not changed while I am still enumerating them.

For the test I need an IMultiKeyedItem whose keys are an observable range collection. Its KeysCollectionChanged event should forward the tag collection's CollectionChanged. The test builds the view from one item tagged "a", replaces the tags with "b", and asserts that the view's Keys are exactly "b". That checks the old group is gone and the new one exists.